The 3D grid interface and the classes that implement it name the same (position, value) tuple differently. The enumeration is unnamed, Face uses where/value, and implementations use pos/v or pos/value. Callers have to guess the names or fall back to Item1/Item2. Every enumeration and Face query should expose the elements consistently as Key and Value.

Today IMatrix3DInf<T> enumerates unnamed (Vector<int>, T) tuples, and its Range uses the same unnamed form. Face returns (where, value). This class names its GetEnumerator, Face and explicit Range results (pos, v), and StaticVoxelSampled uses (pos, value). Code written against the interface therefore sees element names that differ from those on a concrete class. C# also expects tuple element names in an implicit implementation to match the interface member, so the interface and its implementations need to agree. I'm settling on Key/Value, which reads like dictionary enumeration, and putting those names in the interface for IEnumerable, Range and Face.

In this class I'm renaming GetEnumerator, Face and the explicit IMatrix3DInf<T>.Range to Key/Value. The public Range still has the (pos, v) names. The explicit member just forwards to it, which converts fine because tuple names are not part of the type identity. StaticVoxelSampled needs the same edits, and any caller that uses .pos, .v or .where probably needs a look. A test should enumerate through IMatrix3DInf<T> and through Face and read .Key and .Value, checking that positions and values are unchanged.